The chart wizard's filter validation rejects a filter list whenever the last row leaves its join word empty. The last row has no row after it, so it should be allowed to omit the join word. Any join word that is given, including on the last row, must still be "and" or "or", ignoring case.

Right now the loop over `filters` runs two checks on JoinChar. The first returns the A219 message when JoinChar is empty and `i < filters.Length - 1`, so the last row is excused from it. The second returns A220 whenever JoinChar is not "and" or "or" (case-insensitive), and it runs on every row. An empty JoinChar fails that comparison, so a last row with no join word still gets rejected. That undoes the exemption from the first check, and the comment above the check even says it applies to the last row.

I considered skipping the second check for the last index. That would wrongly let a last row through with junk text such as "xor". The narrower fix is to run the and/or check only when JoinChar is non-empty, and keep the position rule in the first check. Null and empty both count as absent, because I use string.IsNullOrEmpty. Both comments need updating to match.

Tests should pin down these cases:
- an empty or null join on the last row passes;
- an empty join on an earlier row still gives A219;
- "AND" or "Or" passes on any row;
- an invalid word on the last row still gives A220.